BaseExportExcel.OpenInExcel takes a grid but does nothing, so users get no export at all. It should open Excel with the grid's column captions in the first row and each grid row's values beneath. The example program should also show this export.

Today the body of OpenInExcel is empty. Whatever object is passed in is ignored. The example program in this file runs ExecuteProcess and other utilities, but it never calls the export. My plan is to cast the argument to UltraGrid and start an Excel application with a new workbook. Row 1 gets each column's Header.Caption. Every grid row then gets its own worksheet row, and the sheet is made visible at the end. I walk DisplayLayout.Bands[0].Columns for the header and again for each row, and I look up cells by column.Key. That keeps values lined up under their captions, which iterating row.Cells on its own would not promise. Child bands are left out, and an argument that is not an UltraGrid throws on the cast.

The example needs a using for Infragistics.Win.UltraWinGrid. I'll build a small DataTable where one column's caption ("Item Code") differs from its name and the other's caption defaults to its name, bind it to a grid, and call OpenInExcel. A test should pin the caption row first, so the caption wins over the key, and then the rows in order. It should include an int column to check that values other than strings come through. It probably captures console output as tab-separated lines.